In the LED check validation, ValidateTest1 can crash partway through on a run where Request_PP_ID is found but Request_PP_TX is not. The ControlError3 window uses the missing message's start time, which throws a NullReferenceException. The exception is logged and swallowed, so the remaining steps are lost and the overall test result is not marked as failed. The ControlError3 check should still be evaluated in that case. Any unexpected error during validation should grade the test Failed, with a message telling the operator to verify the setup and re-run.

Right now ValidateTest1 builds the window for the third ControlError count from Prop_28_0C.dStartTime up to Prop28_01.dStartTime. The existing comment says a run can have Request_PP_ID (Prop28_01) but no Request_PP_TX (Prop_28_0C). In that case the lambda dereferences a null and throws. The outer catch only writes to the debug logger and returns retVal. The test ends up with whatever sub-results were added before the throw. The parent qITest is never graded, so an operator can't tell that validation stopped early.

For the window, I'll fall back to asr500mA.dStartTime when Prop_28_0C is null. The 500 mA load change is the step just before this stage, so it's a sensible lower bound. The check can then still require at least 10 ControlError messages before Request_PP_ID, and the later steps are no longer skipped.

I considered the alternative of skipping the ControlError3 step whenever Prop_28_0C is absent. But that silently drops a sub-result, which is the same loss I'm trying to fix. I need to confirm that asr500mA is always non-null on this path. I think so, because a failed 500 mA step skips every later step, but I should check its scope before relying on it. I'll replace the stale comment so it describes the fallback.

As a safety net, the catch block will also call qITest.UpdateTestResult(TestResult.FAIL) and set the description "Could not validate complete messages, verify setup and re-run". The summary doc comment needs to say that exceptions now grade the test Failed. Tests should cover two things. First, a capture with Request_PP_ID but no Request_PP_TX evaluates ControlError3 against the 500 mA start. Second, a forced exception leaves qITest as FAIL with that description.